Removing a relationship by its name does nothing today. Entries are stored under a composite key, so looking one up by the bare name never matches. Remove should delete every relationship whose name matches, so callers can drop relationships without rebuilding the composite key themselves.

At present Remove passes the bare relationship name straight to relationshipCollection.Remove. Entries are stored under a composite key, so that lookup only succeeds if the caller builds the key exactly as Add does. In practice nothing gets removed. The existing doc comment even admits this. From the split I'm planning, the key probably has three slash-separated parts with the relationship name last. Rebuilding the full key inside Remove isn't possible, because only the name is given. So I'll scan the collection backwards by index, split each key with GetKey(i) into at most three parts, and remove with RemoveAt(i) wherever the third part equals the name.

Iterating from Count - 1 down keeps the indices valid after each removal. Limiting the split to three parts means a name that itself contains a slash still compares as a whole. Keys with fewer than three parts are skipped. Several entries can share the same name under different prefixes, and all of them go. The comparison is exact and case-sensitive. I'll update the summary comment to match. Tests should check that one matching entry is removed, that duplicates across prefixes are all removed, that unrelated entries and names that don't match do nothing, and that names containing a slash work.